The transfer-surrounding control data view model still handles a collect-layer transfer instruction, giving it an indicator icon, a colour and menu text. This product has no jacquard projects and no collect-layer transfer, so that handling refers to something that isn't supported and keeps the code from matching what users can actually choose. The icon, colour and menu text logic should cover only the supported transfer instructions. The off, in-row and separate-layer cases must keep behaving exactly as they do now, so existing patterns display the same as before.

Today the view model switches on the transfer-surrounding instruction in three places. The first sets IndicatorIconResource, IndicatorWhiteIconResource and IndicatorColor. For TransferSurroundCollectLayer it picks "TransferSurroundCollectLayerCd16" and its "_White" variant, and takes the colour from ApplicationSettings.DefaultColors.TransferSurrounding at ControlData.Value + 20, next to the case that uses the +10 offset. The other two switches build the menu text and map the collect-layer case to "SymbolView_MenuItem_CdTransferSurroundingDependsNextRow". Collect-layer is a jacquard-only transfer, and this product has neither, so those cases point at an instruction that probably isn't available here at all.

I'll comment out the collect-layer case in all three switches instead of deleting it. The item-list factory is getting the same treatment: its jacquard condition becomes a constant false, and the block that adds the collect-layer item is commented out. Keeping the two files in the same form makes it obvious what belongs together. I could instead guard the cases at runtime with a project-kind check, but that wouldn't help if the enum member itself can't be referenced, and it would leave dead branches that look live. The TransferSurroundSeparateLayers cases stay in all three switches. The list no longer offers that entry, but keeping the mapping is harmless and still covers any data that carries it.

One edge case is control data that still arrives with a collect-layer instruction. It would now match no case, so the icon, colour and text keep whatever values they held before the switch. I still need to check what those defaults are. The comment about a null value producing a trailing space is untouched. A test should pin down three things: the item list starts with the off entry, followed by controlData2 and controlData1, with no separate-layer or collect-layer entries. The remaining instructions keep their icon resources, colour offsets and menu-text keys. And the text for a null value still ends in the label followed by a space.